When the app runs in Thai and code sets a control's text directly, such as a status label, a later Thai language refresh puts back the older stored text. After switching language, the translation is then built from that stale text. Thai text set at runtime should survive a Thai refresh and translate correctly later.

Today, when Current is Thai, ApplyAll always calls RestoreOrig before walking the forms. That is needed after another language has been shown, because otherwise the translated text still on screen would be recorded as the Thai original. But on a Thai pass that follows another Thai pass, it writes the old stored originals back over Thai text that code has set since. The walk then records that stale text again as the original. So a label set to "พร้อมใช้งาน" snaps back, and switching to zh later shows the wrong string. Dropping RestoreOrig entirely would break the Thai-after-English case, so I will remember which language the last full pass applied. I start it as Thai, because nothing is translated at startup, and set it only after the walk and RefreshMenu finish. RestoreOrig then runs only when Current is Thai and the last pass was not.

The dictionary keys also need checking. A key must match the Thai text the code actually displays, and the backup-progress key is probably meant to read "กำลังสำรองข้อมูล", so I will update it in each language table. The test should set the label in Thai and wait long enough for any pending Thai pass to run. It should then go through English to zh via the language file. Finally it should assert the current language is "zh", the form title is "账户" and the label shows "就绪".